When the Excel import reads a cell for an extra bon-regel field and hits an error, the error is silently swallowed. The user should be told the row and field so they can choose whether to continue. Also, extra bon-regel data should not create a regel container when the bon header row itself is empty.

Right now the catch around the extra-field mapping for a combobox catches every System.Exception and does nothing. Bad data in that column is silently dropped, and the user never learns that a row was only partly imported. I want a general exception to go through MainForm.DisplayDutcherror with rowcount, the message and combobox.Name, and to stop the import with a return when that call returns false. A FormatException is probably handled by an outer handler, so I rethrow it before the general catch and keep it out of this dialog. I need to check that an outer catch really exists for it.

The second problem is in the check that adds the bon-regel container when only extra data is present. It tests BonRegelEmpty and !bonRegelEmpty, but not whether the header (BonKopRegelEmpty) has data. I add !BonKopRegelEmpty to that condition, so a row with no header data but some extra fields no longer creates an orphan regel. Tests should cover three things. A failing extra-field conversion should show the dialog, and cancelling it should abort the import. A FormatException should still propagate. A row with an empty header and filled extra fields should add no container.